When several clients subscribe to alarms at the same time, the subscription manager can hand two of them the same subscription ID. It can also report an ID for a subscription that was never registered. Each new subscription should get a unique ID. If registration fails, the caller should get a clear failure value instead of an ID that points to nothing.

Right now the subscribe path reads the static AutoID, calls GenerateID to skip IDs already present, and writes id + 1 back to AutoID. It then calls TryAdd on the concurrent dictionary. None of this is atomic. Two threads can read the same AutoID, both find the same free ID, and both move the counter. Only one TryAdd wins, so the losing subscription is dropped. Worse, the method still returns id whether TryAdd succeeded or not, so the loser is handed an ID that belongs to someone else's collection.

I'll hold a static lock object around the read of the counter, the GenerateID call, the counter update and the TryAdd, so generating and claiming an ID is one step. The ConcurrentDictionary alone can't fix this, because the race is in the counter logic, not in the add. The lock is static because AutoID is static, which probably means it is shared across manager instances. The logging and the follow-up work stay outside the lock and run only when the add succeeded. If it failed, the method returns -1, the same sentinel the catch path probably already uses; that still needs a look. Note that the AlarmSubCollection is still constructed before TryAdd, so its 10-minute pull timeout is already running even if the add fails. A test should subscribe from many threads at once and assert that every returned ID is distinct and present in the collection.